The definition editor's code has some names and values that make it hard to read and maintain. The attenuation text box on the primary-stimulus tab is misspelled "tbAtteunate", and tests have to use that misspelling to find it. The feedback-height TextChanged handler still has a generic name, "textBox4_TextChanged". The button-layout setting is saved and loaded as bare 1 and 0. I want correct, descriptive names and readable layout values. The editor's behaviour and the values written to definition files must stay the same.

The editor form keeps a text box for primary-stimulus attenuation under the field name tbAtteunate. Its designer Name property uses the same misspelling. The handlers use it in three places. The visibility toggle shows it only when the primary stimulus type is "wave". The save path parses its trimmed text with the invariant culture into s.attenuation, but only when the text is non-empty. The load path fills it back from s.attenuation. None of this logic needs to change, only the identifier. The same goes for textBox4_TextChanged. It is wired to txtFeedHgt.TextChanged and does nothing, because the height is collected with the other feedback dimensions when the file is saved. Its name just doesn't say which control it belongs to, so it should become txtFeedHgt_TextChanged.

The layout value is the part that actually carries meaning. Loading shows "ISO Layout" when def.CLButtonsLayout equals 1 and "Default" otherwise. Saving writes 1 for "ISO Layout" and 0 otherwise. I'll express these as (int)ButtonLayout.ISO and (int)ButtonLayout.Default. The field stays an int, so the stored format is untouched. I'm not changing CLButtonsLayout itself to the enum type. That would spread into whatever reads and writes definition files, and the goal here is readability, not a format change. Before relying on it, I need to check that ButtonLayout exists and that ISO is 1 and Default is 0. Otherwise existing files would silently flip layout. Any value other than ISO still shows as "Default" on load, as it does now.

A rename is only safe if every reference moves together. The designer part of the partial class creates tbAtteunate, adds it to tabPrimary.Controls, and sets its Location, Name, Size, TabIndex and Visible. All of that has to follow the rename, including the Name string "tbAtteunate". The TextChanged wiring for txtFeedHgt must point at the new handler name, or the build breaks. The comment above InitializeComponent can also say where its handlers live, instead of only warning that they must exist somewhere. After that, I still need to search the rest of the project for the old spellings, including any string lookups.

The Name string is the tricky edge. The tests find controls by name. The primary-stimulus test calls Set(ed, ..., "tbAtteunate", "6.5"), and a reflection- or name-based lookup won't fail at compile time. It would just fail at runtime, or quietly do nothing if the helper is lenient. So the test string has to change to "tbAttenuate" together with the control.

The existing test that sets the attenuation to "6.5", picks RMS and adds the stimulus should keep passing under the new name. That shows the renamed control is still found, shown for wave stimuli, and read on save. For the layout, a round trip would pin the mapping down. Set "ISO Layout", save, and check that CLButtonsLayout is 1. Load a definition with 1 and check that the combo reads "ISO Layout". Load one with 0 and check that it reads "Default". That catches any mismatch between the enum values and the stored integers.